Tapping the tour arrow does not reliably fade it in. The tap only marks that a fade should start, and the fade advances only on frames where the select routine runs. The arrow should fade in smoothly and completely after a tap, every time.

Right now Update checks whether the "Arrowtour" object's guiTexture is enabled with alpha at or above 0.5f. If so, it loops over the touches, and when a touch ends inside guiTexture.HitTest it sets fadingin to true. The comment there says that only sets the flag, and that select does the actual fade and has to be called every frame to move it forward. Nothing in Update calls select, so the fade runs only on frames where something else happens to call it, and it probably stalls or jumps.

I'll call select() unconditionally at the top of Update. I'm putting it outside the alpha and enabled guard on purpose, because once a fade is under way it may need to go on after that condition stops holding. That means select has to do nothing while fadingin is false, and it still needs a look to confirm it does. I also need to check whether any other callers of select now run it twice in one frame. A test should check that after one tap the alpha keeps changing on later frames until the fade completes.